Across the project, code is cluttered with redundant casts and conversions that do nothing. Examples are casting a `GameObject.Find` result to `GameObject` and casting `Instantiate` results. This noise hides intent and produces IDE warnings. Clean these up without changing runtime behaviour.

In this class, both `Awake` and `setTutoGUI` look up "/Canvas/TutoGUI" with `GameObject.Find` and then apply `as GameObject` before calling `GetComponent<TutoGUI>()`. `GameObject.Find` already returns a `GameObject`, so the `as` does nothing. Removing it leaves the same call chain. The comment above `Awake` still holds: if no object exists at that path, the call throws, just as it does today. I am deliberately not adding a null check here. That would change behaviour, and the task is purely cosmetic.

The same kind of cleanup goes into other files. It drops `(GameObject)` casts on `Instantiate`, whose generic overload already returns the template's type. It drops a redundant `.gameObject` after `new GameObject(...)` and `(float)` casts on int `Random.Range` arguments, which convert implicitly. One thing I should keep an eye on: removing `(float)` keeps the int overload of `Random.Range`, so the spawn ranges stay the same. No test needs to change. A compile plus a quick run of the tutorial flow is enough to confirm that `Tuto_GUI` still resolves and `show()` still works.